The gray-scale value labels in the Munsell atlas form are computed too coarsely. Each step's luminance is rounded to a whole number before use, so a table value such as 0.06555 becomes Y 7 instead of 6.555, and 0.0121 becomes 1 instead of 1.21. The dark end of the scale suffers most. Each swatch's stored XYZ and its on-screen colour should keep the table's full precision. They should also come from the same tristimulus values, so the swatches and any figures derived from them are accurate and consistent.

In CalcolaScalaGrigi the loop assigns each of the 11 steps a relative luminance V from a fixed table. It then sets XYZ = V * 100, but XYZ is declared As Integer, so the value is rounded. The existing comment even admits it: 0.06555 becomes 7 and 0.0121 becomes 1. That rounded number does two jobs. It scales the reference white into xyz1, which is stored in MP(i - 1, 0).XYZv. It is also handed on its own to ConvertXYZToRGBMonitor to get the swatch colour and its Faked flag. So the precision loss reaches both the stored values and the displayed colour.

The minimal fix is to declare XYZ As Single so V * 100 keeps its decimals, and I will update the comment to say so. While I'm here, I want the RGB to be derived from exactly the vector I store. So I will compute xyz1 first and call the ConvertXYZToRGBMonitor form that takes separate X, Y, Z components, passing xyz1.X, xyz1.Y and xyz1.Z. Then I will take Fakedv and the BackColor from that result. I still need to check what the single-value form did with its argument. If it scaled the white the same way, this step is mostly about consistency rather than a visible change.

Edge cases are the ends of the scale. At V = 1.0 the result should equal the reference white. At the darkest steps the relative error from rounding was largest, so those swatches and any Faked flags may shift slightly. A test should pin that a step such as V = 0.06555 yields a stored Y of 6.555 times the white's Y over 100, not 7. It should also check that the swatch colour matches a conversion of the stored XYZv.